The localization code resolves its data paths (the remap file, Fonts.json, and font texture paths) through a private, file-scoped Path helper in the Ixtarex.Util namespace. That helper does nothing more than pass its arguments to System.IO.Path.Combine. It adds indirection and a second type named Path that readers must tell apart from the framework's. It also needs a comment explaining why it is file-local. Paths should be joined directly with the standard library, with no change in behavior, so the file is simpler to read and maintain.

Today every path join in this file goes through Util.Path.Combine. That is a file-local static class declared at the bottom of the file in namespace Ixtarex.Util, and its only method forwards a params string array to System.IO.Path.Combine. The call sites are the remap file path built from World.RootFolder, _TablesLocation and _RemapFileName plus LocFileExtension; the Fonts.json descriptor path in LoadFonts; and the texturePath and textureCoordsPath of each font asset. The wrapper adds no normalization or validation, so it is pure indirection. Its own comment says it had to be made file-local to avoid making Path ambiguous where System.IO and Ixtarex.Util are both imported. That is a sign the helper causes friction rather than solving anything.

The simplest fix is to call System.IO.Path.Combine fully qualified at each site and delete the trailing Ixtarex.Util namespace block entirely. I use the fully qualified name rather than a bare Path so that nothing depends on which usings the file has, and no ambiguity can arise. I could instead add a using alias, but that only moves the indirection somewhere else. Because the wrapper forwarded its arguments unchanged, the two- and three-segment joins give identical strings through the fixed overloads as they did through the params form. Null or rooted segments behave exactly as before, since System.IO was already doing the work.

When deleting the namespace block, the closing braces of the surrounding Ixtarex.Engine class and namespace must stay intact. I also need to check that nothing else in the file refers to Util.Path; since the class was file-scoped, no other file can. A test should confirm that the font and remap paths still come out equal to System.IO.Path.Combine of the same parts.